In the picture post control's image-drawing code, the height-fit and width-fit branches each name their main centring offset just `offset`. The reader has to work out which axis it belongs to, while its partner is named `offsetx` or `offsety`. Rename it so both branches say plainly which offset is horizontal and which is vertical. Drawing must not change.

The paint code picks one of two branches to fit `fImage` into `ClientSize`. In the first branch, height is the driving dimension. It is clamped with `Math.Min` against `fImage.Height`, and the vertical centring offset is stored in a variable called `offset`. The width is derived from the height, and its horizontal offset is called `offsetx`. The second branch mirrors this with the axes swapped: `offset` holds the horizontal centring and `offsety` the vertical. So the same bare name means a vertical offset in one branch and a horizontal one in the other. That makes it easy to pass the wrong one into the `Rectangle` constructor when reading or editing.

I will rename `offset` to `offsety` in the first branch and to `offsetx` in the second, and update the two `Rectangle` constructions to match. Each variable is local to its branch block, so the new names do not clash with anything. This is purely a rename. The arithmetic, the truncation noted in the comment, and the argument order stay the same, so the rendered rectangle is identical. Since behaviour doesn't change, no new test is needed. Any existing rendering check should still pass.